The riba-advance accounting code no longer builds against the shared enums. Members it depends on, TipoFamigliaDocumento.Contabilita and TipoRigaPrimaNota.RigaContabileSemplice, now have different names. Other modules hit the same problem with renamed TipologiaDocumento, TipoRegistro and TipoRapporto members.

This file should be brought in line with the current enum names so it compiles again. Behaviour must not change. The ScadenzeRibaAnticipo numbering lookup has to find the same numbering as before, and the generated journal lines have to keep the same line type. This matters because the advance and settlement postings must stay correct.

Right now this file uses member names that no longer exist. The ScadenzeRibaAnticipo numbering lookup passes TipoFamigliaDocumento.Contabilita together with TipoRegistro.Esterno and the entity's registration date and sezionale. Three places build PrimaNotaRigaContabile rows and set TipoRiga to TipoRigaPrimaNota.RigaContabileSemplice:
- the row carrying importoDaEstinguere in Dare,
- the bank row whose credit is the selection total,
- the customer row that copies GeneraAnaliticaCdc and GeneraAnaliticaCom from the client's AnagraficaOperativa.

The enums were renamed elsewhere, so these references break the build.

The new names are probably Contabile for the document family and Contropartita for the line type. The cespiti code uses the same pair: one of its GetNumerazioneDocumento calls now passes TipoFamigliaDocumento.Contabile, and its journal rows now use TipoRigaPrimaNota.Contropartita where they used to use Contabile. I could add back obsolete aliases in the enums instead. That would leave two names for one value and hide the rename, so I would rather update the callers directly, as the other modules do.

The main risk is meaning, not syntax. I still need to check that Contropartita stands for what RigaContabileSemplice stood for here. If the enum was merged and not simply renamed, these rows could be treated differently in totals or in later processing. I also need to check the underlying values, in case TipoRiga or the document family is stored or compared as a number. The numbering lookup is a further concern. If Contabile maps to a different stored code than Contabilita did, GetNumerazioneDocumento may come back with IsValid false. The existing branch would then attach the error to SezionaleContabile and block registration. The lookup keeps TipoRegistro.Esterno and TipologiaDocumento.ScadenzeRibaAnticipo, and I still need to confirm that both still exist under those names.

Files I have not touched yet probably use the old names too, so a full build is needed to find them. A test should register a riba advance with a sezionale that has a configured numbering and confirm that the lookup is valid. It should also confirm that every generated accounting row has TipoRiga Contropartita, that the Dare and Avere amounts still balance against the selection total, and that a missing numbering still reports the error on SezionaleContabile.